Several Unity scripts test booleans by comparing them to a throwaway local that is always true, for example in NewFeatures.Start. This adds noise and makes simple conditions harder to read. The checks should test the boolean directly and keep their current behaviour.

In NewFeatures.Start, a local `condition` is set to true and used only once, in the check `jumpButton == condition` on the PlayerCar object. Comparing a bool to true has the same result as testing the bool itself. The local is just clutter, and a reader may wonder whether `condition` is supposed to change somewhere. The same pattern shows up as `flag` in LiveObject, as `trueFalse` in the stats LateUpdate, and twice in MusicPlayingScript's Awake and Update. I'll clean them all up together so the style stays consistent.

I considered renaming the locals to make them clearer. But a local that is always true adds no meaning, so the better fix is to delete it and test the bool directly, for example `gameObject.name == "PlayerCar" && jumpButton`. Behaviour does not change. The jump button is still enabled only on PlayerCar when jumpButton is true, and on other objects the button keeps its current state. A simple test is enough here: it should confirm the button is enabled for PlayerCar with jumpButton true, and left in its current state otherwise.